When the Dynamics SL sync can't reach its SQL server, the command-line sync should tell whoever ran it that it failed, with a non-zero exit code and a message on standard error. Today nothing guarantees that. Schedulers and scripts rely on the exit code to notice a sync that didn't happen.

GOSync.Program.Main takes the connector name, followed by what looks like two IDs, a company code, a year, the server, a database, a user and a password. It returns an int that the caller uses as the exit code. I still need to check what happens on the Dynamics SL path when the connection throws. Either Main lets the exception escape or it swallows it and returns success. In both cases the caller gets nothing useful. The fix belongs in Main: catch the connection failure, write it to Console.Error and return 1, the same way a refused connector is probably already handled.

The test should point at a server that refuses at once rather than one that times out. Loopback port 1, given as "127.0.0.1,1", does that, so the test stays fast. It should assert that the return value is exactly 1. It should also redirect Console.Error to a StringWriter and restore it in a finally block, so the failure message doesn't leak into test output and a failed assertion can't leave the console redirected for later tests.